The host can only run three scenes: the first scene, ForceLogin and City. That means the start-up and login flow cannot be exercised from program start. The flow goes from Title through WorldSelection or WorldSwitching, UserRegistration, the Mobage login checks, Campaign and LoginBonus into City or ChargeCP, and none of those scenes can be loaded today. I want the host to build each of these scenes the way their code expects to find it, including the footer's menu buttons. Then tests can drive the whole login journey end to end, the same way a device would.

Right now a scene entry says only two things: which root component types to wake, in order, and whether the scene has the footer. The host creates UIManager and GUICamera, wakes the common objects and then the roots, and loads the footer prefab when Footer is set. It calls GetComponent<Footer>() on the prefab but does nothing with the result. That is enough for ForceLogin and City. The other login scenes rely on things Unity would normally have saved in the scene file, and the host has no scene file to read.

From the scenes' code, those saved things come in a few kinds. UserRegistration looks up a UIPanelManager object by name. It needs userNameEntryView's goddessSpeechView pointing at the scene's goddessSpeech. Some of its views are saved inactive: userNameEntryView, locationSelectView, and the confirm dialog nested under userNameEntryView. Its panel manager has to list goddessSpeech, userNameEntryView and locationSelectView in index order. LoginBonusPopup expects its itemDay array to already have five entries. The footer's menuList expects scene items, one per footer scene index, each calling the matching On…Button method on the Footer.

I'd rather describe all of this as data in the scene table than write special code for each scene in the host. Each Scene gets optional lists of named objects, array lengths, field links written as dotted field paths, inactive paths written as slash paths under the root, and panel paths. Each one defaults to empty, so the existing entries for First, ForceLogin and City behave exactly as before. The host then creates the named objects before waking anything, and applies the links, inactive flags, panels and arrays to a component only when its type is one of the scene's roots.

Order matters in a few places. MobageListener goes into the first scene's roots before InitializeController, because initialization probably expects the listener to exist when it runs. FooterMenu has to follow the footer's scene-index order exactly. Each method name is built as "On" + name + "Button", so I still need to check that Footer really has a method for every name, Title and InGameNews included. Resources.Load probably returns the same prefab on every in-game scene, so the host should fill menu.sceneItems only when it is still empty. Otherwise each load would add a second set of buttons. The table now needs System.Linq for that Select.

In GameHost, the single BaseUrl override becomes a dictionary of config lines to replace. Tests still point base_url at their own server, and can now set other lines too, for example to switch the Mobage mode. The replacement regex is built from the key, so keys have to be plain setting names. New scene controllers such as TitleController must exist for the table to name them.

The tests should run each job from boot. ForceLogin should reject a non-numeric id, search by name, and log into City with the user and master data loaded. Going from Title to WorldSelection should save FirstOwnerId and IsActivated to PlayerPrefs. WorldSelection should show each world's comment and its maintenance state. A quiet login, with no campaign news and the bonus already taken, should land straight in City. Tests that reach in-game scenes through the footer will catch a wrong menu order.